When an opponent picks up a dropped ability pickup, it stays on our screen, because the take handler ignores the event. A pickup that another player has taken should disappear for everyone. Otherwise players see items that are already gone.

Today OnTakeAbility casts the args to ExportTakeAbilityData, checks CanIGoOn(data.ownerId), and stops there. The take method on CharacterAbilityActor is private and empty, so the taken pickup stays in the scene. I plan to gate on data.affectedPlayerId instead, since the opponent who took the item is the one who matters. Then I call a public Take(abilityId) on that opponent's CharacterAbilityActor, reached through opponentsInBattle. Take finds active AbilityActors whose abilityId matches and calls DestroyActor on each. For that, abilityId needs a public getter with a private setter. I scan all active AbilityActors rather than only the taker's own items, because the pickup may have been dropped by us or by a third player. OnTakeLoot keeps only validating, and I update the summaries to say so.

The host's Show should list pickups so a test can see them. The test covers both cases: a pickup that we drop and the peer takes, and one the peer drops and takes back. Each time it waits for one live AbilityActor, emits take_ability with its id, and asserts the count reaches zero.